Several tests hand-roll the same polling loop: a stopwatch, a condition checked on the UI thread, a 20-second cap and a 50 ms sleep. This is how they wait for input connections to be ready before starting. The duplication should go, so every wait behaves the same and reads as one step.

In this test, before starting the sectors game, I create a Stopwatch named ready. I then spin while ProgramFixture.Ui(Program.MainWnd.InputDataModule.isReadyForMeasurement) is false and less than 20 seconds have passed, sleeping 50 ms each pass. Another test does the same thing, polling _btnStart.Enabled. InputDataModuleTests already has a waitFor(Func<bool>, int seconds) helper with exactly this loop: a Stopwatch, the elapsed-seconds cap and a Thread.Sleep(50). It is private, though, so I make it internal and call it from both places.

The helper keeps the current semantics. It returns silently when time runs out and does not throw, so a timeout still surfaces later, at start or in the game assertions. That matches today's behaviour. The condition still marshals onto the UI thread through ProgramFixture.Ui inside the lambda. The later clock stopwatch stays as it is, because it times the game and is not a wait. Both tests should still pass with the sensor reaching the ready state inside 20 seconds.